Across the business classes, parameters are named vaguely, such as `id`, `q`, `list`, `obj` and `sched`, so callers cannot tell which key a method expects. In the defect images class, `GetDefectsImagesPagingData` takes a defect id and `DeleteDefectsImages` takes an image id, yet both call it `id`. Each parameter should name the key it holds, with no change in behaviour.

In this class, `GetDefectsImagesPagingData(id)` filters on `DefectsId`. So its `id` is a defect's id, not an image's. `DeleteDefectsImages(id, defectId)` matches `id` against `DefectsImagesId` and `defectId` against `DefectsId`, which makes `id` an image id. The same name means two different keys, and a caller could easily pass the wrong one. I am renaming them to `defectId` and `defectImageId`, which matches the existing `defectId` and the naming I am using in the sibling classes (`executionDetailsId`, `resultId` and so on).

This is a rename only. The SQL text, the parameter order and the optional default of 0 all stay as they are. Positional callers keep working. Any caller that passes `id:=` by name will stop compiling, so I need to search the project for named-argument uses and update them. I am not changing what the OR-based delete does, so there is no new behaviour to test. I only need to confirm that the project still builds and that queries return the same rows as before.